In SoundController's setup, the local holding the "AudioPool" parent object is named `gameObject`. That hides MonoBehaviour's own `gameObject` property, which makes the code confusing and easy to misread or misuse later. The local should get a clear name that avoids the clash, and behaviour should stay exactly the same.

In its setup method, after assigning `_instance`, SoundController creates a new GameObject, names it "AudioPool", and stores it in a local called `gameObject`. Inside the loop over `pool`, each clip gets its own child GameObject with an AudioSource, parented via `gameObject.transform`. Because the class derives from MonoBehaviour, that local hides the inherited `gameObject` property for the rest of the method. Anyone reading `gameObject.transform` there could easily take it to mean the controller's own object. Someone adding code to this method later and expecting the component's object would silently get the pool root instead.

The fix is to rename the local to something descriptive, such as `poolRoot`, and update its other uses, the name assignment and the `SetParent` call. Nothing else should change: the object is still named "AudioPool", each clip's source is still parented under it, and `audioList` is filled the same way. No other method uses the local, so nothing outside this method needs updating. A test would check that an "AudioPool" object exists with one child AudioSource per clip.